The EventSystem source file's using block imports namespaces it never uses or that do not resolve: Mathematics, GameplayFraming, RenderTree and CoreServices. These clutter the file and can break or slow the build. The file should import only what it actually references, so it compiles cleanly alongside the wider import cleanup.

The using block inside the Sims3.Gameplay.EventSystem namespace pulls in Sims3.Gameplay.Mathematics, Sims3.Gameplay.GameplayFraming, Sims3.SimIFace.RenderTree and Sims3.SimIFace.CoreServices. As far as I can tell, nothing in the file uses a type from any of them. Some of these namespaces may not exist in the project, and then the file fails with an unresolved-namespace error. The others are just noise. Other files in the project are getting the same treatment, and GameplayFraming is being dropped elsewhere too. Removing these four directives is the smallest fix. A namespace alias or a stub namespace would keep dead references alive.

The risk is that a type name was resolving through one of these imports, or that an extension method lives in one of them. I need to check every identifier against the directives that remain, such as Sims3.SimIFace, Sims3.Gameplay.Utilities and Sims3.Gameplay.Abstracts. The check that matters is a clean build of the project with no new missing-type errors and unchanged behaviour.